In the MuffetRuleTests test that builds a tea GLB with the icon as an embedded texture, the JSON chunk length is read out of the GLB header twice. That repetition makes the chunk-splitting arithmetic harder to follow and easy to get out of sync. The test should read the length once and use it in both places, with behaviour unchanged.

The test splits a GLB byte array by hand. It calls BitConverter.ToInt32(glb, 12) to get the JSON chunk length, parses the JSON from offset 20 for that many bytes, and then calls the same ToInt32 again to compute where the binary data starts, at 28 plus that length. Both calls read the same header field. The duplication works today, but if someone edits one offset and not the other, the JSON and the bin slice silently disagree.

I'll read the value once into a local jsonLength and use it for both the JSON span and the bin slice. The offsets 12, 20 and 28 stay exactly as they are, so parsing, the appended bufferView and the images entry behave as before. I'm deliberately not adding a GLB-parsing helper or changing the offsets themselves, to keep this a narrow readability fix. Existing assertions further down should still pass unchanged. Because nothing changes behaviour, no new test is needed.